The packing-print endpoint produces shipping labels without checking the caller's login token, unlike the other order endpoints, which reject requests with an invalid session. It should refuse such requests with the usual "please log in again" message. The label file name also needs fixing: it should stay inside the export folder even when it comes from the tracking number, and it should not gain a second ".pdf".

Right now the PackingPrint action goes straight to SuNiaoDALHelper.PackingPrint with the incoming wayBillModel and never looks at wayBillModel.Token. I'll put the same CommonFunctionHelper.ValidSession(token, out session) guard used elsewhere at the top of the try block. On failure it sets result.msg to the standard re-login text and returns Json(result) before any data access or file writing. The session variable appears to be declared already, but I still need to confirm that. Callers have to start sending Token. The integration test that calls /api/SuNiao/PackingPrint gets Token = Token() added. A further test with no token should check that the login message comes back and that no PDF is written.

For the file name, when the returned sSaveFileName is empty the code falls back to the raw TrackNO. If that value has ".." parts, the output lands outside sExportPath. Passing it through Path.GetFileName keeps only the last segment. A null TrackNO still gives null, so the extension check guards against null. The path is always built by appending ".pdf", so a name that already ends in ".pdf" becomes "x.pdf.pdf". I'll add the extension only when a case-insensitive EndsWith check fails. The existing test still expects track + ".pdf" in data["data"] and a file at Files/ShippingLabel/track.pdf, and that should stay true.